The coloured dots in the tree view and file list are hard-coded blue and green. The "sound" category and the wav and mp3 file icons do not follow the window's accent colours, so they stand out whenever the theme colours differ. These icons should use the same accent colours as the rest of the UI. The music, category, group and mid dots keep their current colours.

MakeTreeIcons and MakeListIcons build 16×16 dot icons with Dot. The "sound" tree icon and the "wav" list icon both use Color.FromArgb(47, 111, 237), and "mp3" uses Color.FromArgb(22, 143, 92). These are literal copies of colours the class probably already holds as Accent and Accent2. Because they are copies, changing the theme colours leaves the icons behind. I'll point "sound" and "wav" at Accent and "mp3" at Accent2. The orange "music" and "mid" dots and the grey "cat" and "grp" dots are not accent-related, so I leave them as literals instead of inventing new theme members. I still need to check that Accent and Accent2 hold the blue and green the icons use now, and that they are set before these methods run, so the default look does not shift.

While I'm in this file, the clipboard fallback calls Clipboard.SetDataObject((object)s, true). The cast does nothing, because a string already binds to the object overload. Dropping it is tidy-up only: the retry, the status message and the false return all stay the same. A test, or a quick visual check, should confirm that the sound, wav and mp3 icons render in the accent colours. It should also confirm that the music, mid, category and group icons stay as they are.